Secondary features are identified in two places, once from the key's feature list and once from its current features. Each place builds the identity from the feature id plus a hash of the id text and a time-based flag. The two expressions are long, duplicated and hard to check; the time-based comparison is even written twice. The identity also changes if the licence type changes. Secondary feature identities should depend only on the feature id, and be the same in both places.

Today, with FeatureOption.Secondary, the first branch walks `_hasp.FeatureIds`, looks each one up with `FunctionList.FeatureByIndex`, and builds a `FeatureIdentity` from the id and an `Md5.ComputeHash` of the UTF-8 text of the id joined with a boolean. The second branch does the same from `CurrentFeatures`. That boolean ORs two identical comparisons against `HASP_SCOPE_LICENSE_TYPE_TIME_BASED`, so the duplicate adds nothing. It also means two features with the same id but different licence types get different identities. The repeated `FeatureByIndex` calls and the copied expression make it easy for the two branches to drift apart, and the comments exist mainly to explain the hash text.

I want both branches to produce the identity straight from the `Id` through an explicit cast to `FeatureIdentity`. That keeps the two call sites short and identical in meaning. I prefer this to pulling the hash into a shared helper, because the hash carries no information beyond the id and the licence type, and the licence type should not be part of the identity. For the cast to compile, `FeatureIdentity` probably needs an explicit conversion from the id's type. Its equality and hashing then need to rest on the id alone. Those changes belong to other files. Anything that still reads the old hash part of the identity needs a look, and the `Md5` and `Encoding` usings may become unused here.

Edge cases: a feature whose licence type changes between checks must now keep the same identity, and duplicate ids must collapse the way `AddSecondaryFeature` already handles duplicates. A test should check that both branches produce equal identities for the same set of feature ids. It should also check that a time-based feature and a non-time-based feature with the same id compare equal.